In the Agora RTC Android binding, the two static view-creation methods pass a null context to Java by writing the zero handle as a cast expression, `(global::System.IntPtr) 0`. This is harder to read than it needs to be. Both call sites should use the standard, self-describing zero-handle form. Behaviour must stay exactly the same.

The method at the first call site returns a renderer view, and the comment at the second call site refers to CreateRendererView. The method at the second call site returns a global::Android.Views.TextureView. Each builds one JniArgumentValue from the context argument. When the context is null, the argument is built from `(global::System.IntPtr) 0`, so Java receives null. Otherwise it is built from the context's Handle. The cast is correct, but it is noisy and spelled differently from the usual idiom. IntPtr.Zero says "null handle" directly. I'll replace the cast with IntPtr.Zero at both sites and keep the ternary, the null check on `(object) context` and the comments as they are.

The bare IntPtr name only compiles if a `using System;` directive is in scope. That still needs a look at the top of the file. If it is missing, I'll write global::System.IntPtr.Zero instead. The value is the same zero pointer, so no other part of the call changes, including InvokeObjectMethod, the GetObject/TransferLocalRef handling and the finally block. A test only needs to confirm that both methods still accept a null context and pass null through to Java.